The unit diagnostics model no longer builds against the current entity and project interfaces. It calls the CPU setting's program-number lookup with the wrong parameter passing. It names a POU language value and comparer sort types that the current enums do not define. It also refers to the program-POU interface in a way that is probably ambiguous among the imported namespaces. Please make the model compile again without changing what it does. The FB instance lookup and the jump from a diagnosis entry to the right POU and step must keep working, and they cannot while the project does not build.

In the FB instance search, the model asks cpuSettingEntity.GetProgramNo for the configured program number of a POU name. It passes uiReadStartNo by ref, but the method now takes it as an out parameter, so I switch to out. The local is still initialised to 0 and compared against usFbInstanceInfo, and that comparison stays as it is. Other files in this area have the same ref-to-out mismatch on the system monitor calls, and those get the same fix.

The jump logic picks the POU directly by ulJumpBodyProgramElementId when the POU is a whole-program language. It tests against POU_LANG_TYPE.LANG_SCL, which the current enum does not define. I am giving the enum an SCL member, documented as a program kept whole rather than split by step, and I test against that. For other languages, the POU elements are sorted with ComparerPouElement. The condition stays the same: stPouPrg is null or its ProgramExecuteOrder is 0, or it is not. The names BOTTOM_TO_TOP and TOP_TO_BOTTOM, however, are not values of the comparer's SortType. Going by the condition that chooses between them, the real values are probably ElmName and ExeOrder. I map the no-execution-order case to ElmName and the other case to ExeOrder, because sorting by execution order only makes sense when an order is set. Before I rely on this mapping, I still need to check how the comparer orders each type.

For the program-POU interface, I add a using alias that points at Mileria.GXW3.Entity.Managed.Base.ProjectInfo.Project.IPrgPou. That settles which type is meant without qualifying every use. A test should pin down three things. A whole-program POU resolves by element id. A POU with ProgramExecuteOrder 0 or no program entry sorts by name, while a nonzero order sorts by execution order. A file whose configured program number differs from the FB instance info is skipped.